When counters are added to a tree node that already has displayed counters, a counter that differs from an existing one only by instance name is treated as already present and skipped. Users who pick the same counter for several instances see only the first. Each instance should be added and shown as its own entry.

Inside the branch for a treeNodeName already present in _displayedCounters, the code snapshots the current list into currentCounters. For each incoming PerformanceCounter it looks for an existing PerfCounterState whose Counter has the same CounterName and CounterType. Only if none matches does it create a new unselected entry and add it to the node's list and to newList. Because InstanceName is never compared, a counter like one for a second process instance collides with the first and is dropped. The fix is to add InstanceName equality to that predicate. I keep the snapshot approach, so duplicates within a single input batch are still not checked against each other. I update the comments to match.

Equality is plain string comparison, so a null instance and an empty instance count as different. That probably needs a look depending on how counters get constructed. Other places that key or look up counters by name and type only, such as removal or selection, may need the same instance check. A test should add a counter, then add the same name and type with another instance and expect both entries. Re-adding an identical instance should still be skipped.